When region A is told to show region B's window, the exchange is announced but the model's regions never swap their sources. The settings pane then jumps to region B's window instead of staying on region A. Both regions should trade sources so the model matches the device.

Today MWPProductServiceVariant only sets up the preset provider, which is created lazily when something first asks for it. A RegionExchangedMessage is published, by the disconnected state offline and by the device's REGION events online, but nothing in the core listens and swaps the two regions' VideoSource. So region A keeps its old window, and the properties pane shows windowA. The new MWPRegionProvider does the swap. Because nobody resolves it, a lazy registration like the preset provider's would never start it. I create it eagerly, call Initialise, register it as a singleton, and call Cleanup in CleanUp so it unsubscribes.

There are edge cases. A missing region (null Region or NewRegion) is ignored. The swap runs inside SuspendImmediateMode so nothing is sent back to the device, which has already made the exchange, or there is no device. The editor test should assert that regionA and regionB now hold windowB and windowA, and that the selected source is windowB.